The Serial Audio Input 0 block in the toolbox can't actually take an algorithm. Adding one through the cell always gives back null, so the block stays empty and callers have to handle null. It should add the requested algorithm like other cells do. Its required algorithm interface also needs to match the renamed serial-audio-input-0 interface, so the toolbox icon and filtering keep working.

Right now SAInput0Cell overrides AddAlgorithm and returns null without doing anything. Its own doc comment says it never adds an algorithm and that callers must handle a null result. So whatever type the user picks, the cell stays empty. The interface-based filtering already lives in the class attributes: RequiredAlgIntf and the ToolboxBitmapAttribute both point at a type. I want those to reference ISerialAudioInput0 instead of ISAIn0, following the interface rename that's going on elsewhere. The icon lookup is relative to that type's namespace, so the renamed interface probably needs to sit in the same namespace for "Icons.inputcell.ico" to resolve. I still need to check that.

I could add custom construction logic inside the override. I'd rather just delegate to base.AddAlgorithm(tAlg, sDspName). BaseCell presumably already handles creating and attaching the algorithm and respects the required interface, and cell-specific checks belong in IsChipSupported, as the Peregrine cell is now doing with IPeregrineTConection. Deleting the override would work too, but keeping it as a pass-through is harmless. The obsolete comment goes. Other references to ISAIn0 across the project need updating. A test should add an algorithm implementing ISerialAudioInput0 and assert the result is non-null and attached to the cell. It should also check whether a type lacking the interface is rejected, depending on what the base does.